Several scripts name their web-response callbacks HandleProxyChatSendOnCompleted, and the proxy variables proxyChatSend, even though none of them has anything to do with chat. In FairyLoading the request loads garden info. The names should say what each request does, so the code reads correctly and is easy to search.

In FairyLoading, once the item bundle is loaded and handed to _preMgr.setItemContainer, the code creates a proxy named proxyChatSend. It hooks HandleProxyChatSendOnCompleted to that proxy and POSTs to FairyGarden/WMobileGardenInfo.aspx. The callback stops the TimeOut coroutine on completion, so it handles the garden-info reply. The chat naming is probably copy-paste. It is misleading, and because the same name appears in several classes, searching for it mixes unrelated handlers. I'll rename the local to proxyInfoSend, which matches the variable name already used in the coroutine loop of FairyGardenInfoMation. I'll rename the handler to HandleProxyGardenInfoOnCompleted. Both are private, so only this class's subscription needs updating.

The same cleanup applies elsewhere. FairyGardenInfoMation hits the same endpoint and gets the same garden-info name. Floor, Bee and FlowerContoler each get a name for their own action: floor action, bug kill and flower info. Behaviour must not change, since the URL, arguments and callback bodies stay as they are. The check that matters is that everything compiles and that each subscription points at the renamed handler. A missed rename would fail to compile.